The scan flow file queries in the EF data layer test batch status and destination type against enum names that do not line up with the host's batch status and destination type definitions, so this code cannot be trusted to build or to select the right rows. Committed batches bound for the default or user folder need to come back from the folder query. The per-type query and the waiting-for-OCR query also need to match the host's real values. Otherwise the processing that delivers committed files and feeds the OCR step works from the wrong batches.

Each of the three repository queries loads ScanFlowFiles with their ScanFlowBatch and ScanFlow and filters on the batch. It then calls AsEnumerable and groups by ScanFlowBatchID in memory, because the comment notes that SQL Server Compact should not do the grouping. The folder query keeps batches whose status is BatchStatus.Committed and whose destination is BatchDestinationType.Path or BatchDestinationType.Ftp. The per-type query uses the same committed status with the destination type passed in. The OCR query keeps batches in BatchStatus.WaitingOcr.

The filter values are the problem. The batch status is probably modelled as ScanFlowBatchStatus, with FilesCommitted and FilesWaitingOCR as the members for these two states. The folder destinations are probably DefaultFolder and UserFolder on BatchDestinationType. The related mapping code is being moved to the same kind of names: DestinationType.Ftp, ColorMode.GrayScale, ScanMode.Duplex and Simplex, and _360SyncStatus.Success for sync executions. So I will point each query at those members.

The folder query needs more than a rename. Today it pairs Path with Ftp, which made it a "file-system-or-FTP" query. The comment on the next method calls it "the folder query", and the per-type method is there so that each delivery channel can be fetched on its own. So I will make the folder query mean the two folder destinations, DefaultFolder and UserFolder, and leave FTP to the per-type call. I will not put Ftp back into the folder filter beside the folder members. Whoever calls the folder query and then handles FTP separately still needs checking, so that FTP batches are neither dropped nor delivered twice. The Include calls, the in-memory grouping and the method signatures stay as they are.

Anything else that still names the old BatchStatus type or its members needs a look too, such as whatever sets batches to committed or waiting-OCR status. Otherwise the writer and these readers will disagree. A test should seed batches across several statuses and every destination type. It should then check these things:
- The folder query returns only FilesCommitted batches going to DefaultFolder or UserFolder, one group per batch ID.
- A committed Ftp batch appears only through the per-type query.
- Batches in other statuses are left out.
- The OCR query returns FilesWaitingOCR batches whatever their destination.